The routine that packs a timestamp into a hex string wraps every field conversion in a redundant outer string conversion, even though the inner call already returns a string. This happens for the year, month, day, hour, minute and second fields. It adds noise to a block that is already repetitive and hard to read, and it makes readers wonder whether the extra call changes the result. I want the field conversions simplified so the code plainly says what it does. The packed output must stay exactly the same.

Each field of the timestamp follows the same steps. It is read into `dat` as an int, round-tripped through `System.Convert.ToInt32(dat.ToString())`, and turned into hex with `dat.ToString("X")`. That result is then passed to `System.Convert.ToString`, and finally `controllo_stringa` pads it before it is appended to `stringatmp`. For the year, only the part from index 2 on is kept before the hex step, which assumes a four-digit year. `dat.ToString("X")` already returns a string, so the outer `Convert.ToString` is the string overload. It just returns the same string and adds nothing.

I'll drop that outer call at all six sites and assign `dat.ToString("X")` straight to `a`. This gives the same result for every value. Hex formatting of an int never returns null, and it uses uppercase digits no matter what the current culture is, so the padding in `controllo_stringa` and the two-character field positions that `ScompattaData` and `ScompattaOra` rely on stay exactly as they are. I'm leaving the int→string→int round-trips and the year substring alone. Touching them would change behaviour, for example for years that don't have four digits, and that belongs in a separate change.

No callers need to change. A test should pin the packed string for a few fixed dates: one with a single-digit hex month, such as month 12 giving "0C"; one with the largest possible hour, minute and second; and one date at year 2024 giving "18". The test should then check that unpacking the string returns the original fields.